The entity picker drop-down in the Windows controls cannot do three things that 039's cardholder creator, credential wizard and action controls need. Callers get no notice when the list opens, so they cannot refill it at that moment. They cannot stop users from choosing an entity shared with other systems. They cannot ask the browser to choose its own view from the entity types it shows.

Right now the selection handler returns early when the chosen entity is in ExcludedEntities. Otherwise it sets SelectedEntity and closes m_popup. Shared entities have no filter at all. The popup and the m_browser inside it are private, so callers cannot hook the open event or change how the browser lays itself out. I will expose a DropDownOpened event that forwards add and remove straight to m_popup.Opened. That is simpler than raising a separate event and keeps the timing exactly when the popup opens.

I will add AllowSharedEntities, defaulting to true so existing users see no difference. When it is false, the handler looks up the chosen entity through m_workspace.Proxy.EntityManager as IBOEntity and ignores the choice if Shared is true. Every step of that lookup is null-conditional, and Guid.Empty is skipped. This means a missing workspace or entity never blocks a normal choice.

AutoDetermineMode just delegates to m_browser. Tests should check that a shared entity is rejected only when the flag is false, that an empty Guid still goes through, and that handlers on DropDownOpened fire when the popup opens.